The Banshee skill-state code still carries placeholder local names such as num, num2, num3, num4, num5, flag, aimRay2, aimRay3, and a boolean called wasGrounded that is set for the opposite case. In the jump handling this is actively misleading: the flag that triggers the feather effect is named as if it tracked being on the ground, when it really marks a jump beyond the base count. Please give these locals and fields names that say what they hold, so the movement and jump logic can be read and maintained safely. Behaviour must not change.

In the jump block, a flag called wasGrounded is set to true only when characterMotor.jumpCount is at or above characterBody.baseJumpCount. That is an extra jump, not a grounded one. The same flag later decides whether the FeatherEffect spawns. Anyone reading "if (wasGrounded)" would assume the feather plays on ground jumps, which is backwards. The multipliers num and num2 are passed to GenericCharacterMain.ApplyJumpVelocity as its horizontal and vertical arguments. The extra-jump branch sets both to 1.5. The sprint-jump branch changes only num, using num3 (acceleration times airControl), num4 and num5. The existing comment explains the arithmetic in terms of those opaque names, so it is hard to follow.

I'll rename wasGrounded to isExtraJump and num and num2 to horizontalBonus and verticalBonus. num3 becomes airAcceleration, and num4 and num5 become scaledBoostSpeed and scaledMoveSpeed. I'll also rewrite the worked example so it uses the new names: 1 item, airAcceleration 10, move speed 7, giving 1.7 / 0.7 ≈ 2.43. I could have added comments beside the old names instead. The wasGrounded name, though, is a wrong name, not just an unclear one, and a comment can't fix that. Renaming is the honest fix.

This is a pure rename, so conditions, constants and call order must stay exactly as they are. That includes the >= comparison against baseJumpCount, the else-if on the JumpBoost item count and isSprinting, and the guard that moveSpeed and air acceleration are both positive. isSprintJump keeps its name because it is already accurate. The same cleanup goes through the sibling skill states:
- The hover state gets hasEnabledThrusters in place of hasPlayedAfterYVelocitySettled, and verticalSpeed for its MoveTowards local.
- The primary-override check gets shouldOverride.
- The slash dash gets attackProgress.
- The bomb fan gets rightAimRay and leftAimRay, for the +30 and -30 degree rotations.
- Divebomb gets pooledAreaIndicator for the pooled effect helper.

Each of these is a private field or a local, so nothing outside these classes should break. Still, I want a quick search to confirm that no other code refers to the old field names.

No new behaviour means no new tests. A check should confirm that jump behaviour is identical before and after. A first jump should apply 1.0 in both directions with no feather. A jump past baseJumpCount should apply 1.5 in both directions and spawn the FeatherEffect. A sprinting jump with one JumpBoost should give the computed horizontal bonus while vertical stays at 1.